Two export failures are reported wrongly. When no Chrome export template is defined, the Chrome export writes nothing, yet it reports success. When an Internet Explorer export targets a folder that cannot be created, such as a path running through an existing file, the export window fails with an unhandled exception. Both cases should count as failures: nothing should be written, and the export window should show its usual "see the error log" message.

In the export window, the Internet Explorer branch calls Directory.CreateDirectory on ed.Text whenever the folder is missing, and nothing guards the call. If a component of the path is an ordinary file, CreateDirectory throws. The exception then escapes OnGoButtonClick before SaveIE can run, so the normal error flow never happens. In the Chrome writer, the branch where the template path comes back empty calls FavWriter.LockStoreError and then returns false. Judging by how the window assigns the writers' results to `exception`, true means failure there, so a missing template is probably being reported as a clean export.

I don't want the window to turn a failed CreateDirectory into its own error path. I would rather ignore that exception and still call SaveIE. SaveIE should then fail on the missing directory and log the path inside the existing error scope, and the window reports it the same way as any other failure. I still need to check that SaveIE really handles a missing directory that way. For Chrome, the fix is just to return true after LockStoreError, so that the record already made matches the result returned.

Tests should cover both cases. For Chrome, I remove export_template_chrome from the defines and run SaveChrome inside StartStoreError/EndStoreError. It should return true and write no file. For Internet Explorer, I point the export at "Favorites" under an existing file, with the first format selected, and invoke OnGoButtonClick by reflection. The l6 label should then show "例外エラー発生（詳細はエラーログを参照）".